The setup form of XC14700 has three behaviours with no test coverage. Typing an inactive default add action should be refused with a message. Browsing for a folder should leave the default file path with exactly one trailing backslash. When the ARCOLLECTIONS report format is missing, the form should fall back to the first format. Regressions in any of these go unnoticed today.

The existing SetupTests open XC14700.Form1 through helpers such as Open, Type, Click, Answer, Value, Run, Rows and Close. I want three more facts pinned down. First, typing "OLDCALL" into cDefAddAction should bring up a message that names it, and the test answers "OK". Afterward I set the field back to "CALL" inside Run so that Close is not blocked by the bad value. Second, with FolderBrowserDialog1.SelectedPath preset to "/tmp", clicking cmd_browse and answering the dialog should leave cDefFilePath as "/tmp\" with one backslash, not zero and not two. Third, if the ARCOLLECTIONS row is renamed, cesaSelectedFormatName should show "STANDARD", which is probably the first format in order.

The third test changes shared data, so I rename the row through Rows and restore it in a Finally block. That keeps later tests from seeing the renamed format even when the assertion fails. I'm assuming "OTHER" is not already used as a format name. That needs a check, because otherwise the restore would rename a row that wasn't ours.